Several of the UnitTest helpers on the group, group-set and set types carry dead code. A string is initialised to an empty value or null and then immediately overwritten. Two of them keep an nCount counter that is incremented in the loop but never read. The compiler flags these as unused or redundant assignments, and they make the helpers harder to read. Tidy these methods so that nothing is computed and thrown away. Their output must stay exactly as it is today.

In the Group UnitTest, strXML is set to "" and then straight away reassigned to the opening Group tag. The GroupSet UnitTest does the same with sOutput, starting it at null. The GroupSet and Set versions also declare an int nCount, bump it once per TypeMember in lstMembers, and never use it. None of this affects the returned or printed XML. I can declare each string with its opening tag as the initialiser and drop the counters entirely. I prefer that to putting nCount to some use, such as a member-count attribute, because that would change the output format and the task is cleanup only.

I'm leaving every concatenation, the Console.Write("     ") in the Set loop and the closing-tag logic as they are, so behaviour should be identical. While reading, I notice the GroupSet loop assigns sOutput = "     " + mbr.UnitTest() instead of appending. That drops the opening tag and all but the last member, which looks wrong and deserves a separate look rather than being folded into this tidy-up. Callers should see nothing different here. A quick check would compare the UnitTest output of a Group and a Set with a few members before and after, and confirm it is byte-for-byte the same, including the empty-list case.